In OnClickSetDefaultPosition, the selected position row is held in a variable called element1, which sits right beside element, the selected spec row. The comment stresses that spec, defect and position come from the position row, so that name makes the code easy to misread. The variable should get a name that says what it holds, and behaviour should stay the same.

The handler fetches two checked rows. `element` comes from #stock_spec_list and `element1` comes from #goods_position_stock_list. Each is null-checked and triggers its own Alert. Then spec_id, defect and position_id are read from `element1` and passed to wms.PositionCapacity.setDefaultPosition. The comment says these values must come from the position row and not the main grid row. With names that differ only by a trailing digit, a future edit could easily pull from `element` by mistake and nobody would spot it.

I'll rename `element1` to `positionTr`, which matches the selector it comes from, and update the null check and the three GetData calls. I'm leaving `element` alone to keep the change small, even though a spec-row name would also read better. The rename is purely local, so nothing else in the file or project needs to change. Behaviour is unchanged, so no new test is needed beyond checking that the handler still builds and sets the default position from the checked position row.